In the MediaMP class, the MediaPlayer field is named `m`. The one-letter name says nothing about what the field holds. It also doesn't match the underscore-prefixed naming used for `_uri` and `_vol`. Reading the playback methods is harder than it needs to be. I'd like the field to have a descriptive name that fits the class's conventions, with the sound-playing behavior left exactly as it is.

Right now MediaMP keeps a single private MediaPlayer in a field called `m`. The constructor sets its Volume to 0 and opens `_uri`. PlayMP sets the volume, resets Position to zero and plays. RoopPlayMP attaches a MediaEnded handler that rewinds and replays, then plays. StopMP stops it. Next to `_uri` and `_vol`, the name `m` is the odd one out, and it makes lines like `m.Position = TimeSpan.Zero` less clear than they could be.

I'll rename the field to `_player` and update every use inside the class. That covers the constructor, PlayMP, RoopPlayMP and StopMP. The field is private, so no other code can reference it. I considered also cleaning up the lambda in RoopPlayMP, which casts `sender` to a local named `player`. I'm leaving it alone because it refers to the event sender, not the field. It stays correct, and changing it would go beyond a pure rename. Nothing else changes: volumes, the Open call, the console messages and the handler wiring all stay identical. No new test is needed. A compile plus a quick check that play, loop and stop behave as before is enough.